The comments in the test files are written in Dutch. Contributors who don't read Dutch can't tell what each test or step is meant to check. The world clock tests are one example. They cover the world clock, the atomic clock, summer time and syncing the clock. Several inline notes there explain intent, such as the fake time server, the case where no time server can be reached, and the start failing without Windows. Every code comment should be in English and keep its exact meaning. The Dutch sentences that Maatje says, the identifiers and all test behaviour must stay as they are.

The WereldklokTests class has a Dutch header comment that lists what it covers: H23, H24, H25 and A05. It also has Dutch inline notes. One says the English-language check uses the English name of the country, even when it isn't the example. One describes the small UDP time server that runs 90 seconds fast. One says that without a time server the error sentence comes back. The last says the clock sync cannot start without Windows, so that outcome arrives later from the background. None of this affects what runs. It only explains intent, and only to people who read Dutch.

The fix is to translate the comments and touch nothing else. Identifiers such as WereldklokTests, makkelijk, taal, TestHulp.Zeg and Hulpjes.ZetInstelling stay in Dutch. Renaming them would spread into other files and make the change much larger. The strings inside the assertions are also off limits. "De wereldklok. Hier is het nu", "Het is nu precies ", "Het lukte niet om de tijd op internet op te vragen. Heb je internet?" and the Windows permission sentence are what the product actually says, so the tests must keep matching them exactly. The same goes for the MAATJE_TIJDSERVER environment variable and the regexes.

The translations need to stay literal where a phrase names product behaviour. "Runs 90 seconds fast" has to describe the server in a way that fits the "staat mijn klok goed" assertion. "The start fails" must still say it is the background report that carries the outcome. Requirement codes like H23 and A05 stay as they are, so they can still be found by searching.

The same treatment applies to the other test classes: ComputerTests, BeheerEnMaatjeTests and HoofdVensterTests. In those, Dutch UI words quoted in comments, such as "Wat is er nieuw", Ja and Nee, stay in Dutch because they are literal labels. No test should change. The whole suite should pass exactly as before, and that is the check that nothing but comments was touched.